The test driver that scripts Form2 option dialogs can only tick or untick a control, or type text into it. It cannot click a control. Underlead Honor's honour group box reacts to a mouse click by checking every holding, or clearing them all when all are already checked. Tests need to trigger that click through the same option strings they already use.

Apply reads a setting string in a simple way. A leading "!" unchecks the control. The part before "=" is a slash-separated path to the control, and anything after "=" is typed into it as text. Otherwise a CheckBox gets its Checked set. None of these fires a MouseClick. The honour group box's behaviour lives in USHTopHonorCardsGroupBoxMouseClick, so a test cannot reach it by setting properties. I'll add "@" as a prefix meaning "click this control". Apply will strip it along with "!" before splitting and resolving the path. Then, before the text and checkbox branches, it calls Control's protected OnMouseClick through reflection with a left-button, single-click MouseEventArgs.

I'm going through OnMouseClick on purpose. A GroupBox has no public PerformClick, and calling the handler directly would tie the driver to one form's method name. OnMouseClick raises the real MouseClick event, so whatever is wired to it runs. The click branch must come first, so "@Name" is never treated as a checkbox toggle. The "!" check still looks at the raw setting, so "@" and "!" are not meant to be combined. I also need to update the Options doc comment to describe "@".

The new HonorLeadTests use "@Top Cards In Leader's Suit" together with other settings. That run should keep only the SA board. It shows that one click checked the holdings so the remaining filters act on them.